When a send or refresh fails in the view model, the UI stays stuck: CanSend remains false, so send controls stay disabled, and IsBusy stays true after a failed Refresh. A failed send during the toggle path can also bring down the app. Failures should leave the UI usable and not crash the app.

Right now the send path sets CanSend to false, awaits baseData.SendOperation(), and only then sets it back to true. Refresh does the same with IsBusy.Value. Any exception skips the reset, and the existing comments even say so. In the toggle branch, the subscription callback awaits SendOperation() with nothing around it. That is probably an async lambda, so an exception there can escape to the thread and end the app. The simplest fix is try/finally around the awaits, so the flags are reset on every path while the exception still propagates to callers. I'll also update the comments to match.

For the toggle callback, finally alone isn't enough, because the exception still escapes. So I'll catch and drop it there. I'm not adding logging or user feedback now, although it could be worth checking later whether failures should be surfaced. Tests should make SendOperation and Refresh throw, then check that CanSend ends up true, IsBusy ends up false, and the toggle path doesn't rethrow.